The control class names are vague and don't say what they are. `ItemPanel`, `ElementFactory`, `RadioChoiceGroup`, `EnumComboBox` and `EnumRadioGroup` give little hint of their role, such as the image-node panel or the integer radio group. Give them descriptive names so readers can tell the controls apart, with no change in behaviour.

`ItemPanel` is a scrollable panel that implements `IImageNode`, `IContainerItem` and `IPropertyBag`. Its constructor labels it with a fresh GUID. The name says nothing about the image-node role, and it sits next to similarly generic names: the factory `ElementFactory`, the integer-valued `RadioChoiceGroup`, and the enum controls `EnumComboBox`/`EnumRadioGroup`. I'm renaming it to `ImageItemPanel` so the class name says what the type is. The other types get the same treatment in one sweep: `ToolkitElementFactory`, `IntegerRadioGroup`, `EnumOptionComboBox`, `EnumChoiceRadioGroup`.

This is a pure rename, so the class declaration and its constructor must both change, with no edits to bodies or interfaces. Every reference has to follow. That includes `ScrollablePanel.AddChild`, whose `as` cast controls docking, and the factory's `CreateStandardItem`. I still need to search for any remaining uses: string-based lookups, designer files, serialization. The real check is a clean build. Beyond that, a test could confirm that `CreateStandardItem` returns the renamed panel and that `AddChild` still sets its `Dock` to `None`.